During IFC import, an element whose first material profile has no material assigned makes the material lookup fail. That profile's Material is cast and dereferenced without a null check. Such elements should import normally with no material id, as elements with material-less layers already do.

In two places, the import code takes the first entry of materialProfiles. If that entry is not null, it casts its Material to IPersistEntity and reads EntityLabel to set ifcId. A comment in the first place says outright that, unlike the layer branches, this branch never checks Material for null. So a profile with no material gives a null reference, and the import of that element fails. I'll add the missing Material check to both conditions so a material-less profile leaves ifcId at 0. That matches what the comment says the layer branches do. I'll also replace the comment with one that explains this.

I'll keep the fix inside the existing conditions rather than adding a fallback to later profiles. The layer branches seem to use only the first entry too, so I'll keep that behaviour. A test should import an element whose first material profile has a null Material in each of the two code paths. It should check that no exception is thrown and that ifcId stays 0. It should also check that an element with a real profile material still gets its EntityLabel.